The game's configuration class carries a public Reload method that exists only so tests can force the server settings to be read again. Production code should not expose a test-only hook. Tests still need to re-read the settings after they set their own server address.

Today PirateKingsClientMasterConfiguration caches itself in a static _instance. The constructor reads GAME_SERVER_ADDRESS only once, when Instance is first touched. Boot.Contexts and the other test fixture set the environment variable and then call the public Reload, which nulls _instance. That method is in the game's configuration type purely to serve the tests, and I want it out of the game code.

I'll delete Reload and give the tests a helper, Boot.ReloadConfiguration. It uses reflection to set the private static _instance field back to null. A comment will explain that the game reads its settings once. The other fixture calls Boot.ReloadConfiguration too, so its using for PirateKingsConfigurationEditor is no longer needed. The reflection looks up the field by the string name "_instance". If that field is renamed, the lookup returns null and calling SetValue on that null throws a NullReferenceException, so a rename shows up at once instead of passing silently. A test should pin this down: after the variable changes, Instance should pick up the new address.